The Pilot reader builds its Threshold XML from a curve structure with its own misspelled level field, while the AD528 version 1 tone data now uses shared structures. The Pilot reader should read levels from those shared curves, producing the same XML output.

The reader loops over the frequency indexes. For each index it computes a bit as 1 << i and takes the intensity from data.Thresshold[i]. A level of 127 yields null, so that frequency gets no Threshold element. The curve is now described by the AD528 Version1 Threshold struct, which holds the per-frequency values in Levels (sbyte, 127 meaning no point) next to Masking and the Masked and NoResponse bit fields. I switch the read to data.Levels[i] and import the Version1 namespace. The alternative of keeping a parallel Pilot-specific struct would leave two layouts for the same device block to keep in sync.

Levels is sbyte, so widening it to int keeps negative levels. PointCount is 11, well below the 32 usable bits. I still need to check that the Threshold name resolves unambiguously alongside the Pilot and older HardwareStructures imports, and that every caller now passes the Version1 struct. A test should pin down that the XML matches for a sample curve: 127 levels are skipped, and the other levels come out unchanged, including negative ones.